After the release routine frees the client data slot, it resets the stored id to 0 instead of -1, which is the "nothing assigned" marker. A second call, or later state checks, then treat 0 as a live id. The id should return to the unassigned state after release.

The release routine takes a keep flag. When keep is false and ClientDataId is not -1, it calls gctx_0.Visuelembase.Commands.Pump.Release with that id and then writes 0 back into ClientDataId. The guard that decides whether anything is assigned compares against -1, so 0 does not count as unassigned. If the routine runs again, it passes the stale 0 to Release. That probably frees or corrupts another element's slot, or at least is a pointless call. Any other code that tests ClientDataId against -1 to decide whether to allocate probably also misreads 0 as held.

The fix is to write -1 back, matching the sentinel that the guard already uses. I won't switch the guard to treat 0 as empty, because 0 may well be a valid id from the pump. The comment that describes the reset also needs to say the id goes back to -1. The return value stays false either way. A test should call release twice with keep false and check that Release is called only once and the id ends at -1. It should also confirm that keep true leaves the id unchanged.